Two product detectors work out the product language from the culture folders in the Bin directory, each with its own copy of the logic. The copies have already drifted: one checks en-US and the other does not. I want both detectors to share one definition of language detection so they cannot drift again.

Today this detector lists the subfolders of binPath whose names contain a hyphen. It returns CHS for the first one containing "zh-CN", JPA for "ja-JP" and ENU for "en-US", and falls back to ENU. The other detector has the same loop but no en-US check. I will move the loop as written into a public static Product.GetLanguage(binPath) and have both detectors call it. Product is a class both detectors already use, so it is a natural home. I prefer that to keeping a private copy in each class. The first-match-wins behaviour and the comment warning that the result depends on enumeration order stay exactly as they are.

One behavioural edge needs a test. In the detector without the en-US check, an en-US folder listed before zh-CN or ja-JP used to be skipped. With the shared logic it now ends the loop with ENU. Tests should pin down:
- a Bin with only zh-CN gives CHS;
- only ja-JP gives JPA;
- no culture folders gives ENU;
- a Bin with both en-US and zh-CN, checking what each detector now returns.

Other callers that detect language on their own probably need a look as well.